Alarms-and-events node descriptors that are given by a browse path never get resolved to a qualified name for servers that need one. The decision whether to transform a descriptor contradicts the transformation itself. Resolution also ignores what flattening produces, and it does not handle a browse path that is relative to a starting node and becomes empty. As a result, such descriptors reach the server unresolved or fail. Descriptors with a browse path, with or without a starting node, should resolve to the correct qualified name whenever the server requires qualified names.

Right now the predicate that decides whether a descriptor needs transforming returns true only when QualifiedName is null, HasBrowsePath is false, and NeedsQualifiedName holds. TransformNodeDescriptor, however, only changes descriptors that do have a browse path. The two conditions can never both be met, so the resolution path is effectively dead. The predicate has to require HasBrowsePath so that it agrees with the transform, and its comment should say that. Inverting the transform's behaviour instead would make no sense, because a descriptor without a browse path has nothing to resolve.

Inside TransformNodeDescriptor, the descriptor is flattened first, and then ResolveBrowsePathToQualifiedName receives the flattened BrowsePathStartingNodeDescriptor together with a separate browsePath value. That value is probably the path from before flattening. The starting node and the path then come from different shapes of the descriptor, so the path should be taken from the flattened nodeDescriptor.BrowsePath. On failure the flattened descriptor is still returned unchanged, and that fallback stays as it is.

In InternalResolveBrowsePathToQualifiedName, the recursion stops only when the starting node is null and the path is empty. If the starting node is not null, peeling off the last name eventually leaves an empty path that is relative to that node, and nothing catches it. The stop condition should be an empty path regardless of the starting node. In that case the result is the starting node's QualifiedName, or the empty string when there is no starting node. One case I need to check is a starting node whose own QualifiedName is null: it would also yield the empty string, that is, the area root, which may not be correct. Tests should cover several cases. A descriptor with a browse path and no qualified name must now be transformed when the server needs qualified names. Absolute paths must resolve from the root. Relative paths from a starting node that has a qualified name must resolve with that name as the prefix. An empty relative path must return the starting node's own name.